The external source type enum carries duplicate alias names (SqlServer, Oracle, Access) next to the real members SQLServer, ORACLE and ACCESS. Callers mix the two spellings, so the same type shows up under two names across the codebase. We want a single naming for each type and every caller using it, so switch statements and comparisons read consistently and the aliases can go.

AlfaExternalSource.Types defines SQLServer, ORACLE and ACCESS, and then adds SqlServer, Oracle and Access as aliases equal to those values. In this file the context menu switch matches on SqlServer and Oracle, and the CmAddNewExternalSource handlers pass SqlServer, Oracle and Access to AddNewExternalSource. The design handler code compares against SQLServer in one branch and Oracle in the next. Because the aliases share underlying values, everything works. But the duplicates make the enum confusing, and they would also show up if anyone enumerates names. I'd rather drop the aliases than drop the original names, because the originals are probably what other code and any serialized type names already use. Keeping the aliases would leave the confusion in place.

Once the aliases go, every use of SqlServer, Oracle and Access has to become SQLServer, ORACLE or ACCESS. That covers the switch and handlers here plus the Oracle checks in the external source design code. The compiler will flag anything I miss, and I still need to search the rest of the project. A test should confirm that adding each source type from the menu creates a source of that same type, and that the Configure entry still appears for LDAP, SQLServer and ORACLE.